The log reader code has built up dead and roundabout code. A queue array in the event-monitor setup is filled and never read. A path local in the log-file loop is never used. The exception-type null check is pointless. None of this changes behaviour, but it hides what the code really does and produces compiler noise. Clean it up and keep behaviour the same.

In StartMonitorEvents, the method allocates a ConcurrentQueue array sized to EventList.Count and keeps a running index i. It stores each new queue in the array before adding it to EventQueueDict under the entry's source. The array is never read again; only the dictionary matters. So I can create each queue inline in the Add call and drop both the array and the counter. Dictionary.Add still throws if two entries share a source, exactly as before. In the log-file loop, path is assigned from Log.source and nothing in the loop reads it, so it goes. In the catch near the "already running" warning, e.GetType() never returns null, so the null-conditional operator adds nothing and a plain call gives the same message.

Companion files get the same treatment: redundant locals, casts on literals, and a repeated dictionary lookup. None of these edits should change observable behaviour. The existing tests for event queue setup and the duplicate-instance warning should pass unchanged. Any check worth adding would confirm that EventQueueDict gets one empty queue per EventList source.